An appointment flagged with the sync toggle is never sent to Salesforce when it is saved and closed. Also, once global appointment sync is on, deleting an appointment that was never sent can create it in Salesforce. Flagged items should sync on close; deleted, never-sent items should create nothing.

Today the test for the sync toggle asserts that closing a flagged appointment with global sync off produces no backend events. That encodes the bug. The toggle does set CMSyncToSF, and the inspector reports the button as pressed. But the branch that logs "What??" only sets appointmentActionType to Edit and never calls SynchronizeToSalesforce, so the flagged item is dropped. I'll make that branch call SynchronizeToSalesforce with the Edit or New open mode, based on openForEdit, and skip the call on delete. The never-flagged quick-add path checks SynchAppointmentsWithSF but not the change type, so a delete event can pass through it and create the item. I'll add a changeType != ChangeTypes.Delete guard there and update the comment to match.

The test should pin down three things. Closing the flagged "Lunch" yields exactly one event whose subject is "Lunch". Saving an unflagged "Coffee" with global sync off adds nothing. Turning global sync on and then deleting "Coffee" still leaves that single event.